A design section's options object has nowhere to keep the SPT/CPT soil-equation choices: the SPT friction equation, estimating E, Su and Ko/OCR from SPT, and the CPT analysis mode. The form handlers write to option names that don't exist. The section should hold these choices and keep them when it is copied.

Right now the class in SoilModule holds IsActive, Density, SoilType and a few others, and its copy routine moves IsSaturated, Density and SoilType onto the target. The FRM_Main handlers assign to Options.EstimateEFromSpt, Soil_EstimateSu_FromSPT, Soil_EstimateOCR_FromSPT and SoilFrictionFromSPTL, none of which exist. I'm renaming those calls to SoilFrictionSPT_Equation, EstimateE_FromSPT, EstimateSu_FromSPT and EstimateKoOCR_FromSPT, and adding matching public fields plus CPT_AnalysisMode to this class. The stage keeps its own values for the SPT choices in its GeneralInfo. Plain fields fit the existing style better than properties would.

The copy routine must carry all five new fields. Otherwise a cloned section silently falls back to defaults (False and 0). I'm leaving ToString alone for now. Whether these values need to be saved is something I still have to check, along with older files that lack them. A test should set each field to a value other than the default, copy the object, and check that every one matches.